The external reference master page does not build. The upload size option it names for the 5 MB limit is not a member of the document size options, and the login employee value is not used as a plain string. The page should compile again and keep its behaviour.

The page reads the current employee with General.GetCurrentEmp() and assigns the result directly to a String. Its upload check sets options.DocSize to DocOption.Size.UPTO_5MB. Other pages use sizes such as MB2 for the same option, so the size names in DocOption.Size probably follow an "MB" plus number pattern. The 5 MB member is therefore probably MB5, and UPTO_5MB is the reason the page fails to compile. I plan to switch to MB5 and not add an alias to the enum, because the other pages are moving to the same names. I still need to confirm that MB5 exists.

For the employee code, the return type of GetCurrentEmp is unclear. Wrapping the call in Convert.ToString is the approach already used for similar values elsewhere. It compiles whether the method returns a string or an object, and it turns a null object into an empty string, though a null string stays null. The page should be checked against that null case before any code relies on it. A test should confirm that the page compiles, that a file of 5 MB or less is accepted, and that a larger file is refused.